The exam tests cannot cover a .ctl file that is deleted after the exam selection has listed it but before Start is pressed. They also cannot click buttons on a selection dialog they open themselves. Both cases are needed to check that a vanished exam, or a typed name that is no exam, starts nothing.

Drive runs an action and answers each modal window it opens. For the exam selection it just presses Start. For an exam it picks the given options and submits, or closes it when iOptions is null. For a message it presses OK. There is no way to act between the selection appearing and Start being pressed, so a test cannot delete the .ctl file at that moment. Click, which finds a button by its text and performs the click, is private. A test that shows a GalrovioChangeExamsDlg itself and types a name into its combo box therefore cannot press Start.

I'll add an optional pSelecting callback to Drive, defaulting to null, and invoke it when the selection form appears, just before Start. Existing callers stay unchanged. I'll also make Click public.

The tests should pin down two things. OnExtractExamInfo returns false when the file vanishes after being listed. A typed name that is not in the list leaves DialogResult.Cancel after Start.